When a token request fails for any reason the server reports, such as a proxy asking for credentials or a server error, the app treats the failure as a refused sign-in and throws away the saved grant. Users behind an authenticating proxy, or hit by a passing server fault, then have to sign in again. Only a grant the server actually refuses should be dropped.

Right now `QueueToken` rewrites the error as `NotAuthorize` whenever `args.Exception` is set and `request.Response.Exception` is null. In practice that means any answer with an error status, whatever the status is. A 407 from a proxy, which the new proxy sign-in flow has to answer and then retry, lands in that branch, and so does a 5xx. The caller then sees `NotAuthorize` and drops the stored grant, even though nothing was wrong with it.

My fix is to key the rewrite on the status the server sent. I'll convert only when `args.Exception.ServiceError` equals `HttpStatusCode.BadRequest` cast to `ServerErrors`, because a 400 is how the token endpoint refuses a grant. A 401 probably already comes out of `GetCloudEventArgs` as `NotAuthorize`, as it does for any other request, but that still needs a check, and I'll note it in the doc comment. Everything else passes through unchanged, so proxy and server errors keep their own meaning. I'll also copy `ServiceError` onto the new exception so callers can still read the original status.

Tests should pin down three things. A 400 on the token request ends in `NotAuthorize` and the grant is dropped. A 407 or 500 does not produce `NotAuthorize`. The new exception keeps the status.